The doc comments on RMCOracleRegister call the RMC_AI entity an "overseer", but it is an oracle registered through CustomOracleTx. Overseer is a separate creature, so the wording misleads readers. The comments should say oracle throughout, matching the class names and the other oracle files.

RMCOracleRegister derives from CustomOracleTx.CustomOracleTx, exposes an Oracle.OracleID named RMCOracle, and overrides LoadRoom to "RMC_AI". Everything it does is oracle setup. Its summary still calls it the "second overseer" that takes its base setup from the "SS overseer", and the RMCTalkPitch comment says "this overseer's voice". The mismatch probably comes from an early naming mix-up. It matters because overseers are their own thing in the game, so anyone reading these comments could go looking in the wrong place. I am fixing the wording only. The class name, the ID string "RMC", the room and the 1.5f pitch stay as they are.

The CAM oracle behaviour comments have the same problem and get the same fix, so the terminology matches across the oracle files. Since only comments change, behaviour stays the same and there is nothing for a test to check. A quick search for any other "overseer" that really means oracle is worth doing.